Editing the nickname in the profile window cleans out characters a nickname may not hold when the edit ends, but the name is never actually applied. A finished edit should take a name of 3 to 22 characters, or else show the old name again, so players can rename themselves.

Right now the name field's InputField has a single listener on onEndEdit, a persistent call to ProfileModalWindowScript.ValidateNickName on the profile. That strips disallowed characters, but nothing passes the cleaned text on to SocialController, which already holds the field as InputFieldTextBox. So the edit ends and the nickname stays as it was. I'm adding a second onEndEdit listener, built the same way with Build.Call against the social controller, that invokes SocialController.ChangeNickName. Listeners run in the order they are added, so validation comes first and the change step sees the cleaned text. I'm keeping this as two listeners instead of folding the change into ValidateNickName, because that keeps cleaning and applying as separate steps on their own components.

The 3 to 22 character bound and falling back to the old name are probably handled inside ChangeNickName. I still need to check that it reads the field's current text rather than the onEndEdit argument, since the argument is the text from before cleaning. A test should use the `type PATH TEXT` command on the name field: a valid name is taken, one that is too short or too long brings back the old name, and disallowed characters are removed before the name is taken.